The two test classes that boot the game from its start scene Load each keep their own copy of the boot steps and menu helpers, and the copies have drifted: only one builds the StartMenuController audio object the example scene holds. One shared way to load the start scene is wanted. The level-flow tests also never check moving from chapter 1 to chapter 2.

Right now LevelFlowTests.Boot hooks the Load scene, creates only the Load object, steps, then presses Escape twice to skip both logos. SpriteMenuTests has its own Boot that also creates a StartMenuController carrying an AudioSource, plus its own Menu and Tap helpers and a ToStartMenu that repeats the Escape steps. Keeping both means the level-flow boot runs a scene that differs from the example. I can't just delete the sprite-menu copy, though, because BootBuildsTheLibraryAndOpensTheFirstLogo and SplashLogosMoveOnByThemselvesThenATapSkips need to stop right after the scene loads, before any Escape. So I split the level-flow helper: a scene-only step that builds Load and the StartMenuController, and Boot on top of it that skips the logos. SpriteMenuTests then imports LevelFlowTests statically and drops its copies, probably relying on the shared Menu and Tap too, which I still need to confirm exist there.

While in the level-flow test I add the chapter boundary: with CurrentChapter 1 and CurrentLevel 36, NextLevel should land on chapter 2, level 37, and GetAdjustedIndex should read 0.